When a DeviceLocalDocumentState is copied with a `with` expression that replaces Streams, DocumentIds still returns the ids of the old streams. DocumentIds should always match the current Streams, in stream order with duplicates kept, so that callers are not handed stale ids.

Right now the constructor fills __documentIds once from the Streams argument, and Streams is a plain auto-property with an init accessor. A `with` expression copies the record's fields, including __documentIds, and then runs only the Streams init accessor. So a copy such as `state with { Streams = newStreams }` ends up holding the new streams alongside the old ids. Computing the ids lazily in the DocumentIds getter would also fix this, but it rebuilds the list on every read and no longer takes a single snapshot. I'm giving Streams an explicit backing field and having its init accessor set both __streams and __documentIds. The constructor already assigns through the property, so both construction and `with` copies go through that one path.

The null behaviour stays the same: Select throws ArgumentNullException, now from inside the accessor. The comment above the constructor needs to move to match. A test should build a state, make a `with` copy with different streams, and check that DocumentIds follows the new streams in order, including duplicates. It should also check that the original instance is unchanged.